Carousel rows today have no way to show promotional tiles. A content group whose data source uses the "promo" scheme is treated like any unrecognised scheme: it falls through to the generic content group source, and its items get ordinary tiles. Promo rows should load their promotional content and render it as promo tiles. When the support_promo_tiles behaviour is off, a promo source should be skipped so that the next configured source is tried, the same way an unsupported usercatalog source is skipped. This lets promos be switched on per deployment without breaking existing rows.

At present the data source factory switches on the source scheme. It handles "cache" and recommendations explicitly, returns null only for an unsupported usercatalog source, and returns a ContentGroupDataSource for every other scheme straight away. That means "promo" is never recognised and never falls back. Converter selection looks only at the content group and its PhxCatalogType, so nothing could pick a promo-specific converter even if a promo source existed.

I'm adding a "promo" case that asks IPhxBehaviours for "support_promo_tiles". If the behaviour is on, it builds a PromoDataSource. If it is off, it returns null, so the next source is tried, like the usercatalog rule. I'll update the summary comment to say this. I could have signalled promo through the catalog type instead, but the catalog type comes from the content group and data source and probably has no promo value. The data source is the real decider, so I'm passing it into ConverterForContentGroup. A PromoDataSource check runs first there and returns PromoContentGroupCatalogItemConverter, which needs _setupBundle. Checking before the recommendations branch means a promo source takes priority over the catalog type.

The converter side needs a change in the base converter. It now casts asset items to IPhxAsset and sends each one through an overridable CatalogItemForAsset, which the promo subclass can override. The override in the base casts back with `as AssetBase`, so a non-AssetBase item arrives there as null. That deserves a look. Tests should cover a promo source with the behaviour on (PromoDataSource plus the promo converter) and with it off (null, and the next source is chosen). They should also check that non-promo rows still get their previous converters.